In the camera transition handler, the A and D key branches each copy the camera position into a local variable that is used only for a single x comparison. This adds clutter to the input handling. The checks should read the camera's x directly, with behaviour left unchanged.

Inside the Transition component's input handling, each key branch only runs when the key is held and `_moving` is false. The A branch copies `Camera.main.transform.position` into a local `targetpos` and moves left only if its x is greater than `_halfway`. The D branch does the same and moves right only if x is less than `_halfway`. The name `targetpos` suggests a destination, but it actually holds the camera's current position. The local is never read again, so it is misleading and adds nothing.

I'll inline `Camera.main.transform.position.x` into both comparisons. The comparisons and thresholds stay exactly as they are. The existing comment about repeated triggers still applies and stays above the A check. Either way, `Camera.main` is read once per branch, as before. Nothing else needs to change. A quick check should confirm that pressing A on the right half and D on the left half still starts the move, and that pressing them past the midpoint does nothing.